On line, a spin the server declares a fever does not always enter the fever game. The client's own board check can still veto it. GodOfWild (machine 11) should run its fever respins with locked wilds to the end whenever the server says so. The main game should then show the win the server paid and the server's balance.

Today the host first computes bFever from the title's client check, CheckClientHaveFever(m_ResultAry), when IsClientCheckFever is set, and from bServerFever otherwise. On line it then ANDs that result with bServerFever. So a fever the server has granted is dropped whenever the client's reading of m_ResultAry disagrees. That contradicts the comment that the server decides. I will make the network case take bServerFever alone. Offline keeps the client-check-or-server choice as it is.

I also stop handing m_SpinData to EnterFeverGame and pass null. I need to check that each title's EnterFeverGame accepts null and gets its data some other way, probably from the fever step messages.

The fever only runs under test if the GodOfWild scene has what its fever object looks up, so G12's scene row gets its fever parts. The test should force a fever spin through the server and let the fever run. It should pin down that the fever starts, that more than one fever step arrives, and that the main game returns ready to spin. It should also check that the client balance matches the server's and that WinNum equals the balance gain.